Saving a collection form crashes when the amount field is empty or holds text that is not a valid number. It should treat that as no amount instead of throwing. Also, when deleting a document fails partway, the user gets no sign that the deletion was incomplete.

Right now the save path calls Single.Parse directly on txtTahsilatTutar.Text inside the "greater than zero" check. An empty box or stray characters throw a FormatException there, before any confirmation logic runs. I'd rather read the amount through a small static helper that returns 0 when parsing fails. The check then falls through to the non-positive branch, just as a zero amount would. I'm using try/catch around Single.Parse rather than Single.TryParse to match the error-handling style already in this file. Either gives the same result, and parsing still follows the current culture.

Separately, the catch in the delete routine only closes stokAracHesapla and swallows the error. The user thinks the document is gone when it may be only partly removed. I'll add a MessageBox in that catch saying the document could not be fully deleted. Tests should check three things: an empty amount and an amount like "abc" take the zero path, and a valid positive amount still reaches the confirmation prompts.